The plate-status SVG drawing code has many `(float)` casts on values that are already `float`. This happens wherever well outline points are built and wherever the well index label's vertical position is passed to `DrawString`. The casts do nothing, but they raise redundant-cast warnings and make the geometry harder to read. The file repeats nearly the same drawing block several times, so the noise adds up. I want these casts gone in all three layouts of this file, to match similar cleanup in the neighbouring SVG logic files. The rendered output must stay exactly the same.

Each layout works out eight corner coordinates for a well outline, from `x00`/`y00` through `x07`/`y07`. The lines that set `x07` and `y07` declare them as `float`, and they copy `x06` and `y02`. The nine `PointF` values that make up `pointArray` are then built with every argument cast to `float` again. The `DrawString` calls that place the index number do the same to `y07`. Because the variable is already `float`, each of these casts is an identity conversion. It adds no behaviour, and the analyzer reports it as redundant.

The drawing blocks are copy-pasted across three layout sections of this file. Each one builds the point array and then calls `DrawString` in several branches. The clutter therefore repeats many times. Plain arguments make the coordinate-to-point mapping readable at a glance, and that matters in code this repetitive, where a swapped x or y would be easy to miss.

I only drop casts whose operand is a bare `float` variable. The horizontal label position, `(float)(x00 - diameter / 4f)`, keeps its cast. I have not confirmed the type of `diameter`. If it is a `double`, which seems likely given the `Math.Sin` arithmetic around it elsewhere, the subtraction produces a `double`, and the cast is required for the `float` parameter. Removing it blindly could break the build or change which overload gets called, so it stays. I am also not pulling the repeated blocks into a shared helper here. That would be a real restructuring with its own risk, and this task is only about warning cleanup with identical output.

I can see `x07` and `y07` declared `float` directly. For `x00` through `x06` and `y00` through `y06`, I should check the declarations above each block to confirm they are also `float`. If any of them is a `double`, the `PointF` constructor takes floats and there is no implicit narrowing from `double`, so the compiler rejects it instead of silently changing anything. That gives a dependable check: if the project builds after the edit, every removed cast was a no-op. A float-to-float cast never changes the value, so precision and rounding are untouched.

This fits the surrounding cleanup in the sibling files. In one, `xEnd` and `xStart` are already `float` but are cast again when copied into `xEndPlus` and `xStartPlus`. Another renames an unclearly named array-initialisation method. Nothing outside this file calls into the changed expressions, so no callers need updating. I should still look for any other bare-variable `(float)` casts in this file that sit outside these drawing blocks, so the warning count really reaches zero here.

For tests, rendering should produce byte-identical SVG before and after. The most useful check is a snapshot comparison that renders a plate in each of the three layouts with a known status grid. It would pin the polygon point lists and the text x/y attributes of the index labels. It should include both the plain branch and the nested branches that draw the label, because those are separate call sites. A clean build with the redundant-cast warnings gone for this file is the other half of the check.